The post-game attitude pass in the game cast engine does not work from the game that was just played. It reads the roster, per-player seconds played and the final score from its own private copies of team, lineup, report and stat data. Those copies are probably never filled by the simulation. As a result, players' AttitudeT and AttitudeC changes, locker-room incidents and the incident emails do not reflect who actually won or who actually played, or the pass fails outright. The pass should use the same live game state that the rest of the engine updates.

The attitude routine loops over both sides, X from 0 to 1, and LineNum from 1 to NumPlayers. For each player it looks up the PlayerList entry by PlayerID. Players with Credits of 200 or more get attitude changes. The routine decides whether a player is unhappy from the final score and from whether his SecondsPlayed is below PlayForTime. A losing side is required, so a tie never makes anyone unhappy. It may trigger an incident against whoever holds slot 1 of GetSubMatrix for that player's position, and it can write an "incident3" email into the human coach's save file. It then adjusts AttitudeC by win or loss and minutes, and finally clamps both attitudes into the range 1 to 100.

All of that is driven by four fields declared privately alongside this routine: GameQuickInfo, GameEventInfo, ReportInfo and PGSInfo. The rest of the engine keeps its state elsewhere. Initialize sets the score, clock and flags on GameClock. The end-of-game code copies each on-court player's data from courtPlayers and courtPlayerStats into rosterPlayers and rosterPlayerStats, iterating to teams(X).NumPlayers, and compares GameClock.ScoreHome against GameClock.ScoreAway. These private fields are probably never assigned in that flow. That means the attitude pass either dereferences Nothing or works on empty data unrelated to the game. That is the bug.

I could populate the private copies at the end of the game, but that adds a second copy of state that has to stay in sync. The end-of-game code already does a copy-back into the roster arrays. Duplicating it would just move the problem. Instead, I am deleting the four declarations and pointing the routine at the shared state. The lineup count comes from teams(X).NumPlayers and the team from teams(X).TeamID. PlayerID and Position come from rosterPlayers(X, LineNum), and SecondsPlayed from rosterPlayerStats(X, LineNum). The final score comes from GameClock.ScoreHome and GameClock.ScoreAway. Once the fields are gone, the compiler will flag any reference I miss. The routine's logic, thresholds and email text stay exactly as they are; only the data source changes.

Ordering matters. The attitude pass must run after the court-to-roster copy, or players who were on the floor at the final horn will show stale SecondsPlayed. I need to check where this routine is called relative to that loop. Other edge cases stay as the logic already defines them. A tie leaves UnhappyPlayer false for both sides. A player who is himself the slot-1 entry for his position cannot have an incident. Attitudes driven to zero or below by the 0.93 multiply and the minus-10 are left for the clamp loop, which now also iterates over teams(X).NumPlayers and rosterPlayers.

The summary comment about index 0 being home and lineup entries running from 1 to NumPlayers is currently attached to the removed fields. It will end up dangling before the next doc comment, so it should either be dropped or moved to wherever teams and rosterPlayers are declared. Any other partial-class file that still refers to GameQuickInfo, GameEventInfo, ReportInfo or PGSInfo also needs to move to the shared names. The compile should reveal those.

A test should play or fake a finished game and then run the pass. First, a home loss where a home player with at least 200 Credits has SecondsPlayed below PlayForTime: that player should be treated as unhappy. Second, a tie: no player should be flagged unhappy. Third, a win with minutes at or above PlayForTime should raise AttitudeC by 1 or 2 when it is under 100. Finally, the test should confirm that every listed player on both sides ends with AttitudeT and AttitudeC between 1 and 100, using the real roster IDs.